The load cycle chart only ever draws the discretized curve. The load-cycle curve is computed but never reaches the chart, so users cannot compare the original cycle against its discretization. Separately, opening a load cycle that has no Load crashes the view instead of showing an empty chart. Both curves should appear, and a cycle without a Load should not throw.

When ErrorVisible is false, the view model checks loadCycle?.Load.LoadSegments.Count > 0. The null-conditional stops at loadCycle, so a cycle whose Load is null throws a NullReferenceException there. With a ?. after Load as well, a missing Load makes the comparison false and the cycle is handled as if it had no segments, which is the behaviour I want. When there are segments, CurvesFactory.CreateLoadCycleCurve fills _loadCyclePoints, and that field is passed to CreateCurves together with _discretizedPoints. CreateCurves builds a list of PointSeries but only adds the discretized series, so the loadCycle parameter is ignored.

The fix belongs in CreateCurves, not at the call site. The signature already takes both lists, so I add the load-cycle series first, using the same null-and-empty guard as the discretized list, then the discretized ones, and the chart gets both. The misleading comments need updating too. Tests should pin down three cases: a cycle with a null Load does not throw and gives no load-cycle series; a cycle with segments gives both sets of series, load-cycle first; and a null or empty discretized list still leaves the load-cycle curve on the chart.